The newsstand registry form (A050_AnagraficaEdicola) still refers to the old ElriTor enum members for the error mode and for the generalized-search caller and query mode. It should use the current Values names, like the other registry forms, so it builds and its search opens correctly again.

Right now the form compares ElriTor.Libreria_Impostazioni._VG_errMode against ElriTor.Values.ModalityErr.ModalitaDebug. The other forms now test against Values.ErrorMode.DEBUG, so I align the check the same way. The If block is empty, so behaviour does not depend on it. The barcode search builds Z010_RicercaGeneralizzata with "ARTICOLI_EDICOLA", ValueCallerToReturned.RETURN_ARTICOLO_EDICOLA and ModalityQuery.PER_CODICE. In the sibling forms the caller and query values move to per-entity names such as Marche, Comuni, ArticoloComposto, GestioneComuni and ArticoliComposti. The matching members here are ValueCallerToReturned.ArticoloEdicola and ModalityQuery.AnagraficaEdicola.

I keep the rest of the call as it is, and I do not just pick whichever old member still compiles. The point is that Z010 dispatches on these values when it returns a result, so the pair has to be the one meant for this form. The table name and the owner-modal ShowDialog(Me) stay the same. I should still check that Z010 handles ArticoloEdicola and AnagraficaEdicola for "ARTICOLI_EDICOLA" and hands the chosen article back to this form. A test should open the search from the barcode field, pick an article, and confirm it is loaded here.